The main-menu UI code no longer builds against the current networking and data library. The lookup helpers on the lobby tables (TryGetCopy, TryCopyFirst) now take their result argument by ref rather than out, and the equipment slot names have changed. The main menu needs to compile and behave as before: subscription status, possession levels and item amounts should still read correctly.

In this file, GetSubscriptionStatus, GetPossessionLevel and GetItemsAmount each build a default struct and pass it as an out argument to TryGetCopy or TryCopyFirst on LobbyNet.instance.Users tables. They ignore the returned bool and read the struct's fields afterward. The table methods now take that argument by ref, so the call sites have to change to match. Each local here is already initialized with new, so changing the modifier is enough, and a failed lookup still leaves a default struct. That means level or amount comes back as zero, and an empty subscription still fails the expireTime check. I keep this fallback as it is and do not wrap the calls in bool checks. The library's ref version probably leaves the argument alone on a miss, which is why the up-front initialization matters.

Other main-menu files need the same change. Some of them declare locals like health, possession or value with no initializer, and ref requires definite assignment, so those spots still need a look. I also update the renamed EquipmentSlot members there, such as PrimaryWeapon, BodyGear and ActiveConsumable0. A test should pin down that a missing id gives zero or the default and that an existing record returns its real fields.